The typed preference wrappers have drifted into copy-paste. The bool, int, float and string versions each carry their own key, default and `Value` property. The class-valued wrapper parses JSON itself and swallows every exception to fall back to the default. Places such as the device ID still call PlayerPrefs directly. I want one consistent way to read and write a typed preference, and class-valued preferences should use the project's shared serialization rules rather than a private parse. Behaviour must stay the same: the same keys, the same defaults, and fallback to the default when stored data is missing or unreadable.

Today there are four wrappers: `PlayerPrefsBool`, `PlayerPrefsInt`, `PlayerPrefsFloat` and `PlayerPrefsString`. Each stores a `key` and a `defaultValue` in readonly fields and exposes a `Value` property whose getter and setter go straight to PlayerPrefs. Only the PlayerPrefs call differs between them. Bool is the one special case: it stores 1 or 0 through `GetInt`/`SetInt` and reads back `!= 0`. `PlayerPrefsClass<T>` is constrained only to `class`. It calls `JsonUtility.FromJson<T>` on `GetString(key, string.Empty)` inside a try/catch that ignores any exception, then substitutes the default when the result is null.

For the scalar wrappers I want one generic base, `PlayerPrefsValue<T>`. It holds a load function and a store function, and its `Value` simply calls them. Each subclass constructor passes lambdas that capture `key` and `defaultValue`, so the subclasses need no fields. I considered an abstract base with overridden `Get`/`Set` methods, but that still leaves a method pair per type. The lambdas keep each type to a single constructor line, and the bool encoding stays inside its own lambda. The base constructor is protected, so callers keep using the named types and existing call sites such as `new PlayerPrefsString(...)` compile unchanged. Reads still hit PlayerPrefs on every access, the same as now, so nothing is cached and no staleness is introduced.

For `PlayerPrefsClass<T>` I'd rather not keep a second JSON path that quietly eats exceptions. I'll constrain `T` to `SerializableBase<T>` and use its static `Deserialize`, falling back to `defaultValue` with `??`. That ties stored preferences to the same serialization the game state uses. It also narrows which types can be stored, so every existing `PlayerPrefsClass` instantiation needs checking to confirm it still satisfies the constraint. I'll call `GetString(key)` without an explicit default, which relies on Unity returning an empty string for a missing key. The null fallback then depends on `Deserialize` returning null for both empty and malformed input rather than throwing. I need to confirm that in `SerializableBase`, because without the try/catch any throw would surface in the constructor. I'm also leaving this class's setter and its cached `value` field as they are.

Elsewhere, `DeviceID` should use a static `PlayerPrefsString` for "DeviceUID" instead of its own key constant and raw calls. The rest of its behaviour carries over: generate a GUID in "N" format when the stored value is empty, store it, and return the stored value. Its explicit `PlayerPrefs.Save()` call goes away with the raw calls.

The saved-game load test currently uses one theory for both missing and broken data. I'll narrow it to a fact covering the broken JSON fragment `{"Tableau": [`, asserting that `Load()` returns false and `Data` stays null. A test should also pin that a PlayerPrefsBool with a true default reads true when nothing is stored, and that it round-trips false. Each scalar wrapper should return its default for an unset key and return what was stored after a set. For the class wrapper, both a missing key and garbage data should yield the default instance and not throw.